The image URL tests only show that an absolute https address is left alone. Nothing checks that a plain http absolute address on a vehicle head image also passes through without the image host being prefixed. That gap could let a regression slip through.

The existing test pins several cases. A relative `DataPath` such as "attend/1.jpg" gets the images host prefixed. A leading-slash `VehicleHead` is joined without a double slash. An https `VehicleBody` is returned unchanged. Null stays null and an empty string stays empty. What is missing is an absolute http URL. The code probably decides "already absolute" by looking at the scheme. If that check only ever gets exercised with https, someone could narrow it to https, and http links would silently get "http://images.localhost/" glued in front.

Since only the test changes, I expect the current behaviour already leaves http URLs untouched, though that still needs a check. I use `VehicleHead` rather than `VehicleBody`, so the absolute-URL case is covered on both properties and not just on the one already tested. The assertion should pin that "http://cdn.localhost/h.jpg" comes back exactly as set.